The subtype lookup in TypeExt is hard to read. Every condition goes through a throwaway boolean (flag, flag2, flag3, flag4), and some are double negations. Maintainers want the plain conditions written directly, so the intent is obvious and the logic is easier to review, with exactly the same behavior.

The loop over types skips null entries and then branches on isInterface. In the interface branch it walks type.GetInterfaces() and adds the type to TypeExt.subTypes on the first interface equal to aThis. Otherwise it adds the type when type.IsSubclassOf(aThis) holds and the type is not already in subTypes. Each test is first stored in a local flag, and two are negated twice: "!(type == null)" tested positively, and "!(interfaces[j] == aThis)" tested with "!flag3". That is noise and invites misreading. I'm inlining each condition and folding the negations into the direct forms, type != null and interfaces[j] == aThis. Since both sides are Type, the != and == used are the same ones as before, so the comparison semantics stay as they are.

The risk is a flipped negation, so I check each one. flag3 was false exactly when the interface equals aThis, so "if (!flag3)" means "if equal". The break inside that branch stays. The interface path still doesn't check Contains before adding. I leave that untouched because it is outside this cleanup. The UI coroutine helpers get the same treatment for ContainsKey and TryGetValue. A test should pin down the subtype result for an interface and for a base class, including a null entry in the types array.